When a disk holds only an ESP and an MSR, with no basic-data and no recovery partition, GetUserAffectedUnallocatedFreeSpaceSizeInBytes does not give a sensible answer. It should report the space from the ESP's end to the disk's end, so a freshly wiped disk still shows its usable size.

The existing tests cover two fallbacks. With a reserved basic-data partition, the free space is measured from there. Without one, it runs from the ESP's end to the first recovery partition. In that second case, a recovery partition at offset 26117M gives 25 GB + 16 MB, which is exactly 26117M minus the ESP's end at 501M. So the measure starts at the ESP's end and counts the MSR as part of the free span. When neither partition exists, there is no end boundary, and the method probably falls through to zero or a wrong value. The natural end point is the disk's end, because nothing user-owned lies beyond the ESP.

I want the same start point as the recovery case, not a new rule such as subtracting the MSR or the disk's last MB. That keeps the three cases consistent with each other. The test should load a 256G disk with only EspPart and MsrPart and expect 256 GB minus 501 MB. That value pins both that the MSR stays inside the span and that the measure runs right to the disk's end.